The message-loading routine in MessageItem parses each stored "message" XML node into a KaTalkMessage, but its local variables are called `temp` and `t`, which say nothing about what they hold. Anyone reading or extending the field mapping has to trace back to work out what they are. Rename them to describe their contents. Parsing behaviour must stay exactly as it is.

The method reads the string stored under "MSG_" plus the message number through DataManager. It wraps that string in an HString and collects every "message" node with ParsingXmlAllNodes into a list named `temp`. It then loops over that list, binding each entry to `t` and reading SendUserNo, Data, MessageNo, SendDt and Type into a new KaTalkMessage. The logic is fine. The names are the only problem: `temp` suggests a throwaway value, and `t` is easy to confuse with the `time` field a few lines below. I plan to rename the list `messageNodes` and the loop variable `node`, so the code reads as "for each message node, pull its fields".

This stays a pure rename inside the method. I will not restructure it into a foreach or a helper, because that would widen a review that is meant to carry no behaviour change. Both names are locals, so no other code is affected. A test for this method, if there is one, should still get the same KaTalkMessage list from a sample stored string. Every field parsed from the matching tag and strName left empty is what it needs to confirm.